The COM registration routine for the Excel automation add-in opens registry keys under HKEY_CLASSES_ROOT and never closes them. The handles stay open until garbage collection runs. Registration should release every key it opens as soon as it is done with it.

Registration does two things. It creates the Programmable subkey so Excel lists the class as an automation add-in. It then opens InprocServer32 writable and sets its default value to the mscoree.dll path under System.Environment.SystemDirectory. The RegistryKey from CreateSubKey is thrown away, and the one from OpenSubKey is never disposed, so both native handles stay open until finalization. The same habit of dropping disposable results shows up elsewhere, for example in the Process.Start call that launches regasm.

For the Programmable key I only need the side effect of creation, so calling Close on the returned key is enough. The InprocServer32 key is used, so I put it in a using block around SetValue, which releases it even if the write throws. The written value and the logging call afterwards stay unchanged. OpenSubKey returns null if the subkey is missing, and the current code already assumes it is present. A test should check that the Programmable key exists and that InprocServer32's default value points at mscoree.dll after registration.